The health check labels the HTTPS server certificate and its root certificate with certificate-type and protocol values that no longer match the shared certificate enums the rest of the service uses. Health results should describe these two certificates with the same type and protocol values the certificate store uses.

Today the health check builds a thumbprint-to-(type, protocol) map. It tags the HTTPS certificate as CertificateType.HttpServer and the root certificate as CertificateType.RootCa, both with Protocol.HTTPS. The shared enums now use lowercase kinds, CertificateType.server and CertificateType.root, and protocols such as Protocol.Http and Protocol.Ssl. CertificateService already classifies the HTTP root as root with Http and the HTTP server certificate as server. The system root is root with Ssl, and it is filtered out of thumbprint lookups. So I map the HTTPS certificate to server with Http and the root to root with Http. Using Ssl for the root would make it look like the system root, which the lookup deliberately excludes.

When both thumbprints are equal, the second indexer assignment wins. The key then carries the root type, and only one certificate is fetched. The existing comment still names RootCa, so I will reword it to say root. Other callers that still use the old member names probably need the same update. A test should check that a distinct server/root pair reports server+Http and root+Http. It should also check that identical thumbprints produce one lookup classified as root.